When DeleteChild is called with null, which is meant to delete every child, it currently clears only ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and any later children stay attached. A null call should clear every child in the chain. Deleting a specific non-null child should keep working as before and remove only the matching child.

Every branch of the DeleteChild chain already tests objectToBeDeleted == null, so the intent is plainly that null falls through all of them. Each branch, though, ends with an unconditional return. A null argument therefore matches the ShortNameFragments branch and leaves the method straight away. The comment above the chain even documents this as the behaviour. The fix is to make each early return conditional on objectToBeDeleted != null. A specific child still stops at its own branch, but null runs through every branch, and I rewrite the comment to say so. I keep the short-circuit for non-null arguments instead of dropping the returns altogether. Without the returns, a non-null object would be checked against every remaining branch, which adds Contains calls and reference comparisons for no reason.

The same pattern appears in several sibling element classes, so they should all get the same treatment. One of them uses else-if rather than returns and needs converting to plain ifs. The recursive objectToBeDeleted.DeleteChild(null) call above the chain depends on this, so nested children now get cleared too. Tests should cover two things. A null call must leave every child property null and every collection empty. A non-null call must remove only the matching child and leave its siblings in place.